The category DAO's obtenerMap builds its column map with locals named objColumna, objColumna1, objColumna2 and objColumna3. Each is wrapped in a needless (object) cast at every SetItemExact call. Looking at any line, you can't tell which column it is, so checking the key-to-column pairing is slow and easy to get wrong. I want the map-building code to read clearly, with each local named after its column, and with the same keys, hashes, columns and types as today. The article and valor DAOs get the same cleanup so all three read alike.

Right now obtenerMap creates an empty PhpArray and then builds four Columna objects. They are id/ENTERO, descripcion/CADENA, activo/BOOLEANO and id_depende/ENTERO, and each is stored under the keys Id, Descripcion, Activo and IdDepende with precomputed hashes. The map is then copied into mapDtoPHPBd before base.obtenerMap runs. The code works. The trouble is the numbered locals and the redundant (object) casts, which hide which column goes with which key.

I'll rename each local after its column name, for example id, descripcion, activo and id_depende, and drop the casts. SetItemExact already takes the Columna without them. I won't fold the repetition into a helper or a loop. The hashes are precomputed per key, and the existing comment warns that a key and its number must change together. Keeping one explicit triple per column leaves each key next to its hash, where that pairing is easy to check. The key strings, hash integers, constructor arguments, call order, and the SetObjectFieldDirect store before base.obtenerMap must all stay exactly as they are. I must not touch the map local either.

The article DAO gets the same renaming. There the new id_temporada local already uses this style, and the old names would otherwise sit beside it. In the valor DAO, temp also becomes mapa. I need to make sure none of the new local names shadows a field or parameter that the method uses. A useful test calls obtenerMap on each DAO and asserts that mapDtoPHPBd contains the same keys, in the same order, mapping to the same column names and types as before.